The mission-type classes still use meaningless local names like num, array and array2, so it is hard to see what each value means. ClearThemOutType's CanHave should say what its sector bound is, with no change to how missions are picked or rewarded.

In ClearThemOutType.CanHave, a local called num starts at 0. The loop checks lists 1 through 5 and, whenever a list has been bought, sets num to that index plus one. This makes num an exclusive upper bound for UnityEngine.Random.Range when choosing the sector. If num is still 0, no mission is offered, since list 0 is never checked. The logic is correct, but the name hides all of this. I am renaming it to sectorBound, which is what the comments already describe, and leaving the loop, the zero check and the PestProblemMission arguments exactly as they are.

This is pure renaming, so behaviour must not change. The same approach goes across the other mission types. In RedecoratingType, GoldenPestType, BleepBorpBoomType, IncidentalType, HumanitarianType and MovingInType, names like choice, rewardChoices and timesBought replace array and num. Any comment that names a variable has to be updated too. A test can fix with a set seed that only list 3 bought gives sectors 0 to 3, and that having nothing bought returns null.